The main window's Exit menu item does nothing. When the window closes, the timers keep running, the serial port stays open and the single-instance lock is never let go. Choosing Exit should close the window, and any close should shut those down cleanly.

Right now MainDisp has no handler for ExitToolStripMenuItem, so the menu item is dead. Nothing runs at close time either. MainTimer, LoggingTimer and TimerKoushin may still fire while the form is being torn down. JIRPort is never closed, and objMutex, which stops a second copy from starting, stays held until the process exits. I route Exit through Me.Close() so the title-bar close button and the menu take one path. All the cleanup then goes in the FormClosing handler rather than being spread across the menu handler.

In FormClosing I stop the timers first, so no tick reaches the port while it is closing. Then I close JIRPort, and then release and close objMutex. One thing still needs a look: ReleaseMutex throws if this thread does not own the mutex. I need to confirm that objMutex is acquired on the UI thread and that FormClosing cannot run twice. I also need to check what JIRPort.PortClose does when the port was never opened, for example in demo mode. A test should check that Exit closes the form, that the port ends up closed, and that a second instance can start right after the first one closes.